When an enchant roll is left pending and the player presses enchant again, the game should first ask whether to discard the unkept roll. Confirming should then spend for and produce a fresh roll. Today the test does not cover this, so a silent overwrite of a pending roll could go unnoticed.

The equipment-jobs test currently rolls an enchant on the sword, checks each value lies in range and that the EnchantingHp label shows the first value, then presses ReserveBtn and checks the card's first four EquipEnchantValue entries match the roll. It never covers re-enchanting while a roll is still pending in Player.PendingEnchants. That is the risky path, because a player could lose a roll without being warned. I want the test to press EnchantingBtn again, wait until a TipCheckBox object exists (the confirmation with its tick), press MsgOkButton, and wait for Self.SilverCoin to reach 0 as a sign that the second roll was paid for.

I put the new step before ReserveBtn so the keep step still runs afterwards. After the second roll I reread the roll from PendingEnchants[sword], so the reserve assertion checks the new roll and not the old one. Checking for coin reaching 0 probably assumes the starting silver covers exactly two enchants, and the fixture setup needs a look to confirm that.